Text encrypted with `PublicClass.Encrypt` always comes out identical for the same input and key, because every call uses a fixed value derived from the key. When a stored value is altered, `Decrypt` does not reliably report it. It may return garbled text instead.

Each call to `Encrypt` should produce a different result, even for the same text and key. `Decrypt` should still return the original text, and it should throw a `CryptographicException` whenever the stored text has been changed. An empty string passed to `Decrypt` should still return an empty string.

Today `CreateAes` builds an `Aes` instance. Its key is the SHA-256 of the key string and its IV is the MD5 of that same string. `Encrypt` then runs `EncryptCbc` with that IV, so the output depends only on text and key. `Decrypt` reverses it with `DecryptCbc`. Nothing checks integrity: a changed byte either breaks the padding or quietly changes the decrypted text.

I'm switching to `AesGcm` instead of keeping CBC and bolting on a random IV plus a separate MAC. GCM takes a fresh nonce per call and gives an authentication tag from one primitive. I keep the SHA-256 key derivation and construct `AesGcm` with a 16-byte tag. The output layout is a 12-byte nonce filled by `RandomNumberGenerator.Fill`, then the 16-byte tag, then the ciphertext, all Base64-encoded. That puts 28 bytes of overhead in front of the ciphertext. `Decrypt` slices the same offsets and lets `AesGcm.Decrypt` throw on a tag mismatch. The method documentation should say it throws.

Edge cases. The empty-string early return in `Decrypt` stays. Encrypting an empty string yields 28 bytes and round-trips. Input that decodes to fewer than 28 bytes makes the plaintext length negative, so the array allocation probably fails before decryption; that path is worth a look. Values already stored in the old CBC format will no longer decrypt, so any persisted email passwords probably need re-saving or a migration; I still need to check where `Decrypt` reads from.

Tests should pin three things. Two encryptions of the same text must differ. The round trip must still work. Flipping a bit in byte 0, which sits in the nonce, must make `Decrypt` throw a `CryptographicException`.